The automatic image selection view for imports misbehaves in several ways. If I pick one folder and then another before the first has finished loading, the older load can finish last and overwrite the list with the wrong folder's files. Clearing the selection leaves the old folder watched. A rename in the folder refreshes the list from a background thread. The preview pattern can end in a stray "*". Extensions such as ".TIF" are not matched under some system cultures, such as Turkish. The file list and the preview should always match the current folder and settings.

The view model starts a FileListBgWorker every time a directory is chosen or reloaded. It does this in two places. FileWorkerRunWorkerCompleted unhooks the handlers from the sender and then reads e.Result. It never checks whether that sender is still the worker it cares about. A slow worker for a previous folder can therefore finish after the worker for the new folder and replace Files with stale entries. I'll keep a reference to the most recently started worker in both places that create one. In the completion handler, I'll unhook the handlers as now and then return early when the sender is not that worker. I prefer this to cancelling the old worker. Cancellation would depend on the worker polling for it, and I'd rather not rely on how DoWork behaves. Ignoring stale results is enough and leaves the worker code alone.

The watcher has two problems. FileSystemWatcher raises Renamed on a thread-pool thread. OnFileRenamed assigns Files directly, and that raises a property notification bound to the UI from the wrong thread. When the watcher is set up, I'll capture SynchronizationContext.Current and post the reload back to it. If no context was captured, for example in a test or a non-UI host, I'll call the reload directly, as the code does today. Because the post runs later, the directory may have been cleared by then. So the reload does nothing when Directory is null. That also avoids passing null to GetFiles.

The other watcher problem is that the clearing path sets directory to null but keeps the old watcher running, so renames in the old folder still reach the handler. I'll call SetDirectoryWatcher right after nulling the field. I still need to confirm that SetDirectoryWatcher disposes the existing watcher and skips creating a new one when the directory is null. The visible part builds the watcher inside a conditional, so it probably does, but I'll check before relying on it.

The preview builder appends "*" after a dimension whenever position is still below Dimensions.Count. If the dimensions that follow add nothing, the pattern ends in a dangling separator. Reworking the position logic would touch both the channel and the non-channel branches. Instead, I'll record the builder length right after each separator is appended. After the loop, if nothing was added since the last separator, I'll drop that one character. Starting the marker at -1 means an empty or separator-free pattern is never trimmed. The multi-channel fallback that runs after the loop is unaffected.

GetFiles lowercases extensions with ToLower, which follows the current culture. Under Turkish, ".TIF" becomes a dotless-i form and no longer matches the list. ToLowerInvariant fixes this and changes nothing for ordinary cultures.

Tests should cover several cases. Start two workers and let the first complete last; Files must reflect the second. Clearing the directory should leave no active watcher, and a rename posted after clearing must not throw or repopulate Files. With a captured context, the reload should run through that context. A dimension layout whose trailing dimensions add nothing should produce a preview with no trailing "*". Uppercase extensions should be matched with the current culture set to tr-TR.